Closing the unlock-map panel with its close button silently skips a shop: the pass level goes up again without the player claiming the new map. Also, when a level is passed, analytics reports the previous level as started instead of finished. Closing should leave progress alone, and the finished level should be reported as finished.

OpenSelf already increments Data.PassLevel, sends ChapterOnce, and saves before showing the panel. The CloseBtn_U listener increments PassLevel a second time, so dismissing the panel advances the player by an extra level and they miss a shop. The fix is to have the close handler only hide the panel. I won't try to compensate elsewhere, because OpenSelf is where the level is meant to advance. In the same method, the call for PassLevel - 1 is ChapterStartLevel, which is a copy-paste slip: it reports a start for the level just completed right before starting the new one. It should be ChapterFinishLevel.

A test should pass a level, then check that the log contains finishLevel(BarberLevel1) and not startLevel(BarberLevel1). It should then click CloseBtn_U and assert that the panel is hidden and PassLevel is still 1. Reopening the panel should still let GetMapBtn_U claim the new shop.